The account tests that check the links in the register page's terms text build their own UnderlinedBlockRenderer and hand it the element. They need to check the renderer the platform really creates for that block. Otherwise they check a renderer the app never uses, and can pass while the page on screen is broken.

Today the terms test finds the UnderlinedBlock whose text is Text("Register_Terms"). It then constructs a fresh UnderlinedBlockRenderer with Forms.Context and calls SetElement on the main thread. It reads Control.TextFormatted from that private renderer and collects its ClickableSpans. That only proves a renderer we wire up ourselves behaves, not the one on the page. The purchase helper does the same hand wiring for the WebViewRenderer. Its comment explains why: the headless platform drew nothing. Since that helper is moving to Platform.GetRenderer too, I assume the test platform now attaches real renderers, probably through other changes that still need a check.

So I ask Platform.GetRenderer(terms) on the main thread and cast the result to UnderlinedBlockRenderer. That needs the Xamarin.Forms.Platform.Android using. I prefer this to keeping the manual SetElement, because it tests what the app actually ships. If no renderer is attached, the cast passes the null through and the Control access will fail loudly, which is the honest outcome. The link assertions that follow stay as they are.